The w65scr script tracks its state in three booleans named flag1, flag2 and ff, which say nothing about what they mean. Anyone reading Update or the mouse handlers has to lean on comments to understand when click fires. The fields should be renamed to describe their roles, with no change in behaviour.

Update sets flag1 once the collider bc is touching both hero and corpse, and it never clears it, so it latches. flag2 is set in OnMouseDown and cleared in OnMouseUp, so it tracks whether the pointer is held on this collider. ff guards click so it runs at most once for the life of the object. The comments say as much, but the names hide it. I'm renaming them to bothTouched, held and clicked, which read as what they track. The logic, the early return on blocked, and the once-only guard all stay the same, and I'm keeping the comments in reworded form.

The fields are private, so the rename should stay inside this class. I still need to search the project for any reflection or serialized references to these names, which would probably be the only way something outside could break. A test should pin down that click runs only after both bodies have touched and the mouse is down, and that it runs just once.